The map code names its fallback location with a Dutch identifier, `positieAmsterdam`. That name misdescribes it: the coordinates are not in Amsterdam, and the value is just a default used when no real position is available. Readers are misled about what the value is for. The name should be plain English and describe its role as a default position. Map behaviour must not change.

The same literal `LatLng(51.128991, 5.925363)` appears in two places under the name `positieAmsterdam`. The first is the fallback taken when `pos` has NaN latitude and longitude, or both are zero. It copies the coordinates into `pos.Lat` and `pos.Lon` and sets `zoomLevel` to 6. The second is during map setup when `_map` is not null. There it feeds `CameraUpdateFactory.NewLatLngZoom` at zoom 10 so the camera has a valid view before a real fix arrives. The surrounding comments already call it a default position or a placeholder. Only the name says "Amsterdam", and the coordinates don't match Amsterdam, so the name is the problem.

I'll rename both locals to `defaultPosition` and keep the coordinates, zoom levels and control flow exactly as they are. The duplication suggests pulling the point into a shared field or constant. I'm holding back on that to keep this a pure naming fix with no risk. It could be done separately. Both variables are locals, so nothing else in the project should need to change. A test, if any, only needs to confirm the existing behaviour still holds: a NaN or zero position still resolves to those coordinates at zoom 6, and the initial camera move still targets them at zoom 10.